In the Documentos editor, the check on the height and width boxes (AlturaTextBox, LarguraTextBox) hands the raw box text straight to Decimal.Round. The code only works if String-to-Decimal conversions happen implicitly, so it breaks under stricter compiler settings or overload checking. The conversion should be explicit, and the boxes should behave exactly as they do now: a side is used only when its text is numeric, not "0", and passes the rounding comparison.

Today each side's condition checks four things: the trimmed text is non-empty, IsNumeric is true, the text is not "0", and Convert.ToInt32(Decimal.Round(text, 0)) equals CType(text, Integer). Only then are iHeight or iWidth set. Decimal.Round has no String overload, so the trimmed text reaches it through an implicit narrowing conversion. That compiles only with lax conversion rules, and it leaves the compiler to choose an overload from a String argument. The fix is to wrap the text in CDec before rounding. CDec converts the same way the implicit conversion does, using the current culture, so the comparison and the 0 fallback described in the surrounding comment should keep their meaning.

I considered parsing once into a local Decimal and reusing it, or switching to Decimal.TryParse. Both would restructure the condition and could shift culture or rounding behaviour, which I don't want to touch here. The other conversions in these lines, CType(..., Integer) and Convert.ToInt32, already take explicit types, so CDec is the only change. The short-circuit order stays as it is, so CDec only runs after IsNumeric has accepted the text. Other implicit String-to-number calls elsewhere in the project probably need the same look. A test should confirm that whole values like "120" set the side, that "0", empty and non-numeric text leave it at 0, and that this code compiles with strict conversions on.